The field mapper that builds document items is harder to read than it should be. The flag recording whether a manufacturer is on the exception list has a meaningless name. The helper that looks up a contractor's VAT payer is named as if it returned a payer id. Several expressions convert values to strings, or parse them back to numbers, for no reason. I want the code tidied so names say what they mean and the redundant conversions are gone, with no change in behaviour.

Today the item loop sets a local `producent1` to true when `ID_PROD`, upper-cased and stripped of spaces, matches an entry from `SprWyjatkuProducentow`. It then picks PriceRange when the flag is false. The name hides that meaning, so I am renaming it `isException`. That reads naturally against the comment above it, which says listed manufacturers use PriceRange2. `ID_PROD` is probably already a string, so the `.ToString()` before `.ToUpper()` adds nothing. On null both forms throw in the same place, so the comparison keeps the same result. In `SprWyjatkuProducentow`, `.ToUpper().ToString()` on the configuration value is the same kind of no-op. The position counter `ilosc_poz` is round-tripped through `ToString` and `int.Parse` just to add one. If it is an int, that is plain `ilosc_poz + 1`.

The helper `IdPlatnika` is documented as returning the VAT payer of a contractor, or 0 when the id is not numeric or the lookup fails. The name suggests an identifier, so I am renaming it `PlatnikVat`. Its body and signature stay as they are. Every call site of the old name has to follow. I still need to check where it is invoked in this file, and that nothing else references it. It is private, so the search should stay inside this class.

I am deliberately not reworking the exception loop, for instance to stop at the first match or use a set. The aim is readability with identical results, and such a change would go further than that. A test should pin the unchanged behaviour. A manufacturer listed in any case, or with stray spaces in either the configuration or `ID_PROD`, should be treated as an exception. An unlisted one should still get PriceRange prices. The item count should still go up by one per item added.